The yearly energy totals from the pump calculator are not covered by any test, so nothing shows that they use the default efficiency factor of 1 when no factors are set, or that every factor a caller supplies is applied, including the one at full flow. A wrong total here quietly skews the speed-control versus throttle-control comparison that users rely on. I want a test for a simple pump case whose totals can be checked by hand: one with default factors and one with supplied factors. It should sit alongside the equivalent fan coverage for speed and damper control.

The pump calculator builds its yearly energy from the pump data. It takes density, nominal flow, head, the nominal efficiencies, the yearly operating time and an 11-point dwell-time curve. The curve runs up to the full-flow point at index 10. On top of that it can apply per-point efficiency arrays for speed and throttle control. The existing tests check payback strings such as the drive cost difference and the payback time, but not the energy totals that feed them. If a supplied factor were dropped, for example the last entry at full flow, or if the default were not 1, the payback figures would be off and no test would fail.

The clearest check is a pump where every quantity comes out to a round number. I set water at 1000 kg/m³, 0.1 m³/s and 20 m of head, all four nominal efficiencies at 100 %, and 1000 hours a year. I also put the entire dwell time at index 10, so only the full-flow point contributes. Then I call convertUnitsToSI and convertPercentages the way the application does, and build the system and pump curves. The hydraulic power is 1000 × 0.1 × 20 × 9.81 / 1000 = 19.62 kW, so both totals should be 19620 with default factors. Concentrating the dwell time at full flow is deliberate. It exercises exactly the entry most likely to be mishandled by an off-by-one. Spreading time across points would blur that.

For the second half I pass an array of eleven 0.5 values to both setPumpEfficiencyUnderSpeedControlArray and setPumpEfficiencyUnderThrottleControlArray. Then I recompute and expect both totals to double to 39240. This shows the supplied factors are used, including at index 10, and that they divide rather than multiply. Both control modes are asserted in each case, so a fix to one path that misses the other would still fail. I compare to six decimal places to allow for floating-point noise.

The fan calculator has the same structure. Its shared test setup needs the four efficiencies at 100 %, 1000 hours and the same full-flow dwell curve. A matching test then expects 20000 for speed and damper control at half factors, from 10 kW over 1000 hours doubled. The pump test needs System.Linq and the GalleLio namespace for Pump and PumpCalculator, probably.